When the wvwRankData table has no rows, loading it fails instead of leaving the rank table empty. That failure also stops the tables loaded after it, such as wvwTimeTableData. An empty rank table should load as empty, and the tables that follow should still load.

In WvWRankData, the load ends by sorting `elements` by RankId with Array.Sort. When the table has zero rows, `elements` is probably never allocated and stays null. Array.Sort then throws on it. Because the archive loads the tables in turn, the exception also probably stops wvwTimeTableData and the others from loading. The fix is to guard the sort with a null check. That seems better than allocating an empty array early, because the table's Empty check presumably already treats null as empty, and only the sort is at fault.

The test starts the archive with a wvwRankData table of no rows, written with version 3, and a wvwTimeTableData table holding one period. It checks two things: G.wvwRankData.Empty is true, and G.wvwTimeTableData.Find(1) returns id 1. The second check proves that loading went on past the empty table. I'm adding it to the existing WvW test.